When the money popup is already open while the server's list of top-up packs arrives, its tabs should end up listing each in-app, SMS and card pack exactly once. Players should see the full, correct shop without reopening the popup.

In the handler that receives the charge packs, the code fills IAPCharge, CARDCharge and SMSCharge, sorting SMSCharge by money, and ends with a DebugLog of the three counts. The refresh of an open popup sits inside the enclosing block that does this filling: if popUpMoney is not null and active, it calls ReloadData on the popup's MoneyLayerController. Because it lives inside that block, it probably runs once per pass of a loop, or only when one branch is taken. An open popup then either redraws before all three lists are complete or redraws several times, so entries can be missing or repeated.

I will move the same null-and-active check out to just after that block closes, before the DebugLog. The popup then reloads once, after all three lists are filled. A closed or missing popup is still skipped. A test should open the popup before the packs arrive, then check that each tab lists each pack once and that the card rows show their price text.